The control library's classes under the Garvanex.Controls namespaces have been renamed from the Garvanex prefix to the Csc prefix: GarvanexScrollableControl, GarvanexTableLayoutPanel, GarvanexCheckBox, GarvanexLookupEdit, GarvanexTextBox and the rest. The GarvanexControlProperties member has likewise become CscControlProperties. The shell's designer-generated views still refer to the old names, so they no longer build against the library. Every affected view, including the ONVIF message handler event detail page, should compile again and keep its current layout and styling, using the library's current type and property names.

The event detail page's InitializeComponent builds a scrollable container, a table layout, an enabled checkbox, two lookup editors for message source and type, and text boxes for id and title. The field declarations at the bottom of the designer file repeat those types. It refers to GarvanexScrollableControl, GarvanexTableLayoutPanel, GarvanexCheckBox, GarvanexLookupEdit and GarvanexTextBox. For both lookup editors it sets ControlStyle and UiStyleConrtollerStyle through the GarvanexControlProperties member.

The cause is the rename in the control library. The namespaces stay as they are, Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls, but the class names now begin with Csc and the properties member is CscControlProperties. Every fully qualified reference to a Garvanex-prefixed type or member in this file therefore points at a type or member that the library no longer defines, so the file stops compiling.

I could add aliases or thin Garvanex-named subclasses in the library to keep the old names working. I don't want that. The WinForms designer serializes the concrete type it finds, and the subclasses would hang around as a second naming scheme. Designer files are generated code, so the cleanest fix is to rename each reference in place, in both the InitializeComponent instantiations and the field declarations. Everything else stays as it is: the order of construction, the resources.ApplyResources calls, the Properties settings, the ControlStyleKind.Default and Style.Hand values, and the misspelled UiStyleConrtollerStyle. I keep that misspelling because it is the library's real member name and I'm not renaming it here. EditorWrapper in Garvanex.Controls.BaseUserControls has no prefix, so I leave it alone.

A few things need care. The field names must not change, because the .resx resource keys such as "_messageSource" and "_type" are tied to them. Existing field names that contain the old prefix in lowercase, such as garvanexTableLayoutPanel1 or garvanexLine1 in other views, keep those names as well. Only the type they are instantiated with changes. Renaming those fields would also mean renaming their resource keys, which is churn I don't need. The declared field type and the constructed type must match in every file, or the designer will complain when someone reopens the view.

The same mechanical rename has to go through every view in the shell, not just this one. That includes the sibling variable detail page in the same message-handler folder, the automated backup configuration page, and the time-series database field editor. Those use more of the library: view header, wrapper, time edit, text edit, LookupEditBox, LookupEditBox2, icon edit box, flow layout panel, label, line and simple button. I also need to search for code-behind files and any non-designer code that touch GarvanexControlProperties or cast to the old types, because they would fail the same way. Reflection or string-based lookups of type names would be missed by the compiler, so they deserve a grep too.

Verification mostly means getting a clean build of the shell. I also want to open this view in the designer to confirm it loads and doesn't rewrite the file. At runtime, a smoke test that constructs EventDetailPageView should check that the container, the table and the five editors exist. It should also check that both lookup editors still report ControlStyleKind.Default and Style.Hand through CscControlProperties, so the styling carried over unchanged.